KingBladeSkill calls several manager and character methods with named boolean arguments whose names misdescribe the flag. These are the cut-in close call, projectile creation, firing the projectile, and restoring the character and units when the skill ends. Names such as isCuSCeneName or destroyOnTarget are misleading, and once those methods' parameters carry clearer names, this skill no longer builds. The King Blade skill should compile against the clearer parameter names and keep exactly the behaviour it has today.

Today the skill's update loop fires the blade once and then keeps calling ShowCutScene with cutInIndex - 1 and isCuSCeneName: false to close the cut-in. Fire creates a projectile through UnitManager.CreateProjectile(initData, destroyOnTarget: true), places it at the main weapon slot, and calls SetFire(isFire: true). EndState calls ChangeCharacterSkillAnim(isSkill: false) and SetAllUnitAction(isAction: true). Each of these binds a boolean by name. The parameters are being renamed to show, addToList and act, which probably say better what the flag does. After that, every named-argument call site that uses the old names stops compiling.

The fix is to change only the argument labels to the new names and keep every value and position. The same renames are needed in EagleEyesState and GuiltyDragonSkill, and probably in other skill states that use these methods too, so I will search the project for the old names. I could drop the labels and pass the booleans by position, but a bare true or false says nothing at the call site. Keeping a label that now names the real meaning is the whole point of the rename. GuiltyDragonSkill's PlayEffect calls also change shape, but King Blade makes no such call, so nothing similar is needed here.

Named arguments bind by name and not by position, so as long as each new label matches the callee, the values reach the same parameters and behaviour does not change. A check should confirm the project builds, and that a King Blade cast still fires one untargeted blade from the weapon slot with its damage and rate. The cut-in should still close, and at the end the character's skill animation stops, units resume and tagging is allowed again.